The mandatory-field and sum-check validators use local names that say the wrong thing. A variable called sPrimaryField holds the rule's FieldPID, sField sometimes holds FieldPID rather than a column name, and sPID holds the SheetID. An array named Duplicates actually collects the key values of rows with a blank field. One method even needs a comment warning that its names are the reverse of a sibling method's. I want the names to match what they hold and to read the same way across these methods. The error output and exception messages must stay exactly as they are.

Each method in this class reads a validation-config row and pulls out several attributes: FieldName, FieldPID, PrimaryField, SheetID and others. The local names do not match those attributes. In FnMantatoryWithCondition, sPrimaryField holds FieldPID and is compared with PreLnkBaseId. The real PrimaryField value sits in sStaggingPrimaryField. In FnMandatoryWithCodeAndValue, sField holds FieldPID while sPrimaryField holds PrimaryField. So the same name means different things in neighbouring methods. There is already a comment inside the select explaining the swap, which shows the names have confused people before. In every method, sPID holds SheetID and is only used to look up the sheet name.

The fix is to rename, not to rewrite. I will use the attribute each variable holds: sFieldPID for FieldPID and sSheetID for SheetID. The two sum-check methods for ValType 15 and 16 already use sFieldPID, so the naming becomes consistent across the file. Duplicates in FnMandatoryWithCodeAndValue is misleading too. It holds the PrimaryField attributes of staging rows whose checked column is blank after Trim, not duplicate rows, so I will call it blankRowKeys.

I could also restructure the methods, for example by sharing the config-reading code. I am not doing that, because the goal is readability with zero behaviour change, and the queries have quirks the existing comments document. Those quirks include Contains on the split compare values, Trim on some fields but not others, and null attributes failing in the description. Keeping the change to pure renames means none of that moves. Once sPrimaryField becomes sFieldPID in FnMantatoryWithCondition, the comment about the reversed naming is no longer true or needed. I will cut it down to the note that the key column comes from PrimaryField.

Renames inside one method can still go wrong through collisions and missed uses. I need to confirm that FnMantatoryWithCondition has no existing sFieldPID or sSheetID local. In the 15 and 16 methods, sFieldPID already exists, but the new sSheetID is distinct from it. In FnMandatoryWithCodeAndValue, renaming sField means finding every use, including the PreLnkBaseId comparison in the staging query. The lambda in the staging query, where the PreLnkBaseId comparison uses the renamed variable, must be updated too. The catch blocks in the 15 and 16 methods pass the sheet ID to GetSheetName. They must use the renamed variable so the exception text still starts with the sheet name and field.

The same cleanup is probably going on in nearby validator files, such as loop variables and query range variables with unclear names. In one file, Enum.GetName is given literal integers where enum members would be clearer. I will keep this file's names in line with those: descriptive nouns for staging rows and their keys.

Tests should show the output is identical. I will run each method on a small staging document and config with ValType 62, 2, 15 and 16 rules for a given FormId, then compare the error XML: ErrorNo numbering, the Sheet attribute derived from SheetID, ColumnName, ReportedValue, ExpectedValue and Description. For FnMandatoryWithCodeAndValue, a row blank in two pipe-separated columns should still give two errors. For the sum checks, a failing conversion should still produce a SystemException whose message starts with the sheet name from SheetID, followed by the field.